The keyless entry system changes menu no longer compiles. The short label "Service Conn" for the service connection change item is passed under a named-argument name that the menu item constructor no longer accepts. The item should keep showing that abbreviated label on the embedded display.

The service connection item in KeylessEntrySystemChangesMenuVM is built as a MenuItemWrappedAccess. It gets a launch callback that opens JoinServiceOverlayNetVM, and it passes "Service Conn" as the named argument shortDisplayString. That parameter has probably been renamed to shortDisplayTitle on the menu item side. The same kind of rename is happening in other places: EmbeddedDisplayController now takes lockedDisplayLines and preFormattedText instead of numLines and infoLines. So this call site needs the new name. I keep the label text, permission, condition location and callback exactly as they are. Renaming the argument is simpler than adding a positional overload, and named arguments stay clear next to the other optional parameters.

Other callers that still use shortDisplayString need the same fix. A search across the project should find them. A test, or at least a build, should check that this item still shows "Service Conn" as its short title and still launches the service connection overlay.